Collision hits between ships deal the wrong kind of damage, and the chance values on a hull do not act like percentages. When a mine or missile hits the player, whether shield or armor damage applies depends on the attacker's own shields, not on whether the player's shields are up. Crit, knock and stun chances only fire reliably at 100, essentially never at values in between, and a chance of 0 breaks the calculation. The wanted outcome: a ship with shields up takes the source's shield damage and armor damage otherwise, and each chance is a plain percentage from 0 to 100.

In damageState, the crash handler picks shieldCollisionDamage or armorCollisionDamage by testing source.shieldsCurrent > 0. That is the attacker's shield state. So a mine with shields always deals shield damage, even to a player whose shields are gone, and a source with no shields deals armor damage straight through raised shields. The comment above the test also describes the other ship's shields, so the condition has to be hull.shieldsCurrent > 0 while the damage values still come from source.

The chance rolls are the second problem. Crit, knock and stun each test Random.Range(1, 100/chance) == 1. With a chance of 100 this is Range(1, 1) and fires every time. With the float arguments these fields probably have, a chance of 50 gives a float range from 1 to 2, and hitting exactly 1 almost never happens. A chance of 0 divides by zero. The old tests only ever used 100, which is why this never showed up. simpleDamageState has the same crit formula and needs the same fix.

My fix is to roll Random.Range(0, 100) and compare it with < chance. That is the integer overload, so the result runs from 0 to 99. A chance of 0 then never fires, 50 fires half the time, and both 100 and 99.9 always fire. I considered keeping the inverse form and just guarding against zero, but that still only works for chances that divide 100 evenly, and it still rolls at the wrong granularity. A direct comparison against a percentage is the reading designers expect when they set these fields. In simpleDamageState I fold the comparison into the existing critRandom value so the rest of that method can stay as it is.

The tests currently lean on whatever defaults the mine prefab carries. I'd rather set the values explicitly, so the Mine helper becomes a Hit helper that takes an optional callback and applies it before the frame runs. It no longer returns the mine, because no caller needs it after the hit. The main test sets shield damage 5 and armor damage 30 with crit chance 0, then checks two hits. With shields up, shields should drop from 50 to 45 and armor should stay at 100. With shields forced to 0, armor should drop to 70, and the armor_hit marker should fire exactly once.

For the percentage behaviour itself, I loop 20 hits at chance 50 and collect how much damage each one dealt. The set should contain both 1 and 2. At chance 0 it should contain only 1. All 20 rolls landing the same way at 50 has about a one-in-half-a-million chance, which is acceptable. Knock and stun use 99.9, which shows that a fractional value below 100 still always fires under the new roll. In the drone test, the first bullet crits at 99.9 with magnitude 2, dealing 40 to 30 armor and leaving -10. A second, non-critting bullet then destroys the drone. That cuts the bullet count to two and changes the expected marker count to one.

One more test has to follow the shield rule. The missile case in WeaponTests asserts that the player's shields drop, but it sets only armorCollisionDamage. Now that raised shields take the source's shield damage, that test has to set shieldCollisionDamage. Other prefabs that set only one of the two damage values may also behave differently and probably deserve a look.